The Airable test for a station that no longer exists ("Gone FM") reaches the failure only through the shared Browse helper. It should fetch the dead link through the client itself and check the error it raises, so the test does not depend on how Browse handles failures.

Today the test walks Genres, then News, then "Gone FM" with Browse. It then expects Browse(gone) to throw an AggregateException whose inner exception is an AirableRequestException with the message "No such entry: airable/radios/r1009". That ties the check to whatever Browse does around the fetch. If the helper's handling of failures changes, the assertion no longer tests the client's own error. I keep using Browse for the steps that work. For the last step I take the link from gone[tags.Browse.Link].Value, call client.GetObject with CancellationToken.None, and hand the result to the test's Wait helper.

The assertions stay the same: an AggregateException from Wait, an inner AirableRequestException, and the same message text. I probably need System.Reactive.Threading.Tasks for converting between observables and tasks in this file, so I add that using. I still need to check that Wait wraps failures in an AggregateException the way the old path did.